In the `Table` component, the field that holds the `PlayerSelector` has a vague name, `selector2`. It sits next to `selector`, which holds the `TableSelector`, so readers cannot tell which is which without looking up the types. The field should get a name that says what it holds, so the table/top selection and unlock code is easier to follow and maintain. Behaviour must stay exactly the same.

`Table` keeps two optional references that `SetProperties` fills in. `ts` goes into `selector` and `ps` goes into `selector2`. In the branches that deal with tops, `selector2` is used to call `SetPlayerTop` and `ResetHighlightTop`. Those branches are the initial highlight check against `SaveData.Instance.CurrentTop`, the select path that updates `CurrentTop`, and the unlock path that sets `isTopUnlocked`. The numeric suffix says nothing about the field's role, and next to `selector` it invites mixing the two up. I'll rename it to `playerSelector`, which matches its type and the `ps` parameter.

I could also rename `selector` to something like `tableSelector` for symmetry. I'm keeping this change small, though, and `selector` is already clear enough next to the new name. The field is private, so nothing outside this class can refer to it, and Unity serialization shouldn't be affected because a private field without `[SerializeField]` is not serialized. Every use inside the class has to be updated: the assignment in `SetProperties` and each `SetPlayerTop` and `ResetHighlightTop` call. Nothing else needs to change. No new test is needed beyond confirming that the project compiles and that selecting and unlocking a top still highlights it and updates `SaveData` as before.